The Fire class wraps values in needless explicit nullable constructors, for example when storing an override owner and when passing the explosion position to the camera shake. This makes the code noisy. It should read like ordinary hand-written C#, and nothing it does should change.

In OverrideOwner, Fire assigns `new int?(owner)` to the nullable overrideOwner field. In the explosion path, it passes `new Vector3?(base.transform.position)` as the last argument to Camera2D.instance.Shake. Both wrappers are redundant. C# converts an int to int? implicitly, and a Vector3 to Vector3? the same way, so each plain value already becomes a nullable holding that value. This is a readability cleanup with no change in what the code does. It fits the same tidy-up I am making in Save, Player, Grenade and Banazai: method-group event subscriptions, direct extension calls, unary minus and inlined locals.

There is one thing to watch. Dropping the wrapper on the Shake argument could change which overload the compiler picks if Camera2D has another Shake overload that takes a plain Vector3. That needs a quick look before I commit to it. A test should confirm two things. First, overrideOwner ends up holding the passed owner value. Second, the explosion still shakes the camera centred on the fire's position.